A connection's multilingual processor is currently an untyped field. A connection created with New has no processor at all, even though its handler can format numbers and dates in the user's language. Every connection should format numbers and dates in the signed-in user's language. By default it should use the handler's processor, unless a processor is given explicitly.

Right now clsConnectionVars exposes mlpProcessor as a plain Object field. Callers get no type checking, and anything that formats through it has to be late bound. InitialiseConnectionVar copies whatever it is given. A connection built directly with New leaves the field Nothing, so formatting code has nothing to call. The handler now lazily builds a MultiLingualObject from its Language, so a sensible fallback exists.

I'll make the member a typed Multilingual.MLProcessor property backed by a private field. The getter returns the stored processor when one was set. Otherwise it returns chlHandler.MultiLingualObject, or Nothing if there is no handler either. Falling back in the getter is better than filling the field in InitialiseConnectionVar, because it also covers connections built with New and handlers assigned later. The InitialiseConnectionVar parameter changes to the same type. Callers that pass other objects need a look. Tests should cover three cases: an explicit processor wins, a Nothing processor falls through to the handler's, and no handler gives Nothing.